Many scene tests open the settings window by hand with the same few steps, and some of them also pick a tab. Small local helpers repeat this in several test files, and the steps vary slightly from file to file. Restarting the scene also keeps the old in-memory settings, so a restart doesn't behave like a new process. I want one shared way to open settings (optionally on a given tab), and restarts that re-read settings.ini.

Right now every test that needs the settings window calls Find("Canvas/Settings").SetActive(true), mostly followed by Frames(1). Some then click a tab, and some activate the panel object such as Canvas/Settings/Camera directly instead of clicking its tab. A few files wrap this in private statics like OpenTracking or Open. The camera variant waits two frames, and one call site waits none. I'll move this onto the fixture as OpenSettings with an optional tab name. It activates the window, waits one frame, and clicks the tab if one is given. Clicking the tab is better than flipping the panel on directly, because it goes through the real tab logic and keeps the tab colours consistent. The camera helper should still pass, but that needs a check.

The factory-reset test clears VSFConfig's static "values" field by reflection before restarting, because a real new process would read settings.ini afresh. That belongs in Restart for every test, so I'll add a ForgetSettings step there and drop the manual clear. Tests that write settings.ini and then restart will then actually pick up the file. The tests in this file, around SmartWink/LinkBlinks and the tracker options, only need the plain call with no tab, since they click the Tracking tab themselves.